On Mono, checking whether the current user may write to a workgroup file breaks, because Mono keeps no access control lists. The check should still give a sensible answer there: existing, writable files open for editing; missing or read-only files open read-only.

The permission check imports System.Security.AccessControl and System.Security.Principal, so it probably reads the file's access rules to decide `allowWrite`. Its only catch is for IOException, which logs through `ExceptionManager` and leaves the result false. The comment says a missing file ends up read-only. On Mono the access-control call probably throws PlatformNotSupportedException, which nothing catches, so the check fails outright. I could test for Mono up front, the way `Type.GetType("Mono.Runtime")` is used elsewhere. I prefer catching PlatformNotSupportedException instead, because that covers any runtime without ACL support. In that handler I fall back to the file's own write permission: true only if `File.Exists` holds and `FileInfo.IsReadOnly` is false.

A missing file still gives false, which matches the IOException path. I don't log here, because on such a runtime this exception is expected and not an error. The unused Teltetia.Core.Xml.Serialisation import goes at the same time. Tests should force the unsupported-platform path and cover three cases: a writable existing file gives true, a read-only file gives false, and a missing file gives false.